Two lookup methods in the Game.Util helpers each carry their own copy of the "is this collider within radius of a line segment" math. One of them also filters by tag, and the other uses a layer mask with a forward look-ahead. The duplicated projection-and-clamp logic is easy to let drift, since one copy divides by its own squared length and the other by the squared look-ahead. I want both lookups to share one definition of "near the path" so their behaviour stays identical and the code is easier to maintain.

Today both methods first gather candidates with Physics.OverlapSphere, using a sphere centred at the path midpoint with half the path length plus radius. Each then repeats the same test. It projects the collider's transform position onto the segment from start to start + path, clamps the fraction to the range 0 to 1, treats a zero length as 0, and keeps the collider if the distance to that closest point is at most radius. The first method computes length = path.magnitude and divides by length * length. The second divides by lookAhead * lookAhead, which is only correct because its path is origin.forward * lookAhead and forward is unit length. The tag check in the first method uses an early continue.

I'll pull the segment test into one private static helper that takes the collider, start, path and radius. Inside it I'll use path.sqrMagnitude as the divisor. That drops the square root and the dependence on the caller's idea of length, so the second method no longer leans on forward being normalised. The first method becomes one condition: the tag is found and the collider is near the path. The overlap radius still uses path.magnitude, so the local length variable goes away. The broad-phase spheres and the layer mask stay as they are.

Edge cases stay as before, except a negative lookAhead. A zero or degenerate path gives along = 0, so the test becomes a plain distance from start. A negative lookAhead already produced a strange overlap radius, and the refactor now projects onto the reversed path where along used to be forced to 0. Tests should pin down that colliders beyond either end of the segment are judged against the endpoints. They should also check that a collider exactly at radius is included and that a zero-length path works. Both public methods should return the same sets as they do now.